The nested helper classes in the CDR analyzer form call the loader, resolver, exporter, quality and search services through short names that say nothing, such as xv, xx, yu, adn, aef and bsb. Several distinct queries share one name and are told apart only by their argument lists, so it is hard to see which data each step loads. Some references to the call record types are also ambiguous between namespaces. Each service call should state plainly what it fetches, and the record types should resolve without ambiguity. Behaviour must not change.

Today each helper method (LoadSummary, LoadSubjectList, LoadFlaggedList and the rest) calls one of the services on owner: callRecordLoader, contactResolver, sessionState, searchService or reportExporter. The method names are unclear. callRecordLoader.xv alone covers the summary, the contact list, tower usage, the top call records and the number summaries, and overload resolution picks the one that runs. LoadSubjectList needs a (RecordFilter)null cast so the compiler can choose. contactResolver.yu has three overloads that return unrelated results: device records, burst activity windows and contact insights. searchService.adn serves both the incident analysis and the paged call search. To know what a step does, you have to match argument shapes against overloads.

The fix I want is to give each service method a name that matches what it returns. GetSummary, GetContacts, GetTowerUsage, GetSiteUsage, GetContactsAfterIncident, GetCallRecords and GetNumberSummaries go on the loader. LoadImeiRecords, BuildImeiGroups, LoadUnresolvedContacts, LoadBurstActivity, BuildContactInsights and LoadColumnValidation go on the resolver. The quality step uses BuildReport, and the search service gets AnalyzeIncident and FindCallRecords. The link report becomes BuildLinkReportCore, and the outer static filter comparison becomes MatchesFilterValue. Here I only change call sites. Every argument stays as it is: the literals 500 and 0 in LoadTopCalls, the 1, 0L, true, true in LoadFirstCalls, the count 15 for burst activity, and the pageIndex * 500 offset with a page size of 500 in the paging code. I considered keeping the overloads and adding named arguments or wrapper methods, but that keeps the confusing name underneath and doubles the surface. Distinct names fix the problem where it starts. I keep the (RecordFilter)null cast even though it may no longer be needed, so the call stays the same.

The type ambiguity is a separate issue. The file imports CallAnalysis, CallRecords and Cdr, and LoadTopCalls returns List<CallRecord> while the paging code builds List<CallRecord2>. More than one of these namespaces probably exposes a matching type name. I will add using aliases that bind CallRecord to CallAnalysis.CallRecord and CallRecord2 to CallRecords.CallRecord2, so the references resolve the same way they were meant to. The sibling form file that imports CallRecords needs the same two aliases, and the new constructor file already aliases CallRecord2.

Other files have to change with this one. The service classes must actually declare the new names. The outer static comparison in the form must be renamed to MatchesFilterValue, since MatchesUnderSection calls it. Every other caller of the old overloads, for example in the main load routine, needs a look so that nothing still points at xv or adn. Several comments in this file still mention xv, yu, ym and adn by their old names. I should probably reword them, or they will mislead the next reader.

Edge cases are unchanged but worth keeping. LoadIncident still passes no cancellation token to the quality reporter, so that step can only be cancelled before it starts. A null page from the call search still becomes an empty list before binding, so the grid and Count always see a list. Each helper still calls ThrowIfCancellationRequested before it queries.

For tests, the main check is that the project compiles with no ambiguous-type errors. Beyond that, each loader step should reach the intended service method with the same arguments as before: top calls with 500 and 0, burst activity with 15, and the page offset equal to pageIndex * 500 with 500 rows. A test should also pin down that a null search result still binds as an empty list, and that a cancelled token still stops every step before its query runs.